The custom-model test only checks the import, group, settings and message-box dialogs one at a time, using widgets built by hand. It never shows that a model imported in the running editor appears in the model library or can be put in the scene. I want one test that follows the user's path. It should import a model file through the editor's import pop-up, find it under the custom models header in the library, and drag it onto the floor. It should then check that the model lands where dropped, at the right scale, and ends up selected.

Today the test boots `MotionWorld` and builds each pop-up by hand with a `Pop<T>` helper that attaches a `PopWindow` and fills prefabs. It then calls `Init`, `Comfirm`, `AddGroup`, `OnConfirm` and `Delete` directly. It checks the rows of `FBXModelSystem.GetModelList()`, the renaming of duplicate and Chinese file names, the groups, and file deletion. All of it stays inside the dialogs and the CSV catalogue. No step goes from an imported model to something in the scene, so a break between the catalogue and the library, or between the library and placement, would pass unnoticed.

I'll rewrite the test as one user journey through the `Player` harness. `Player.OpenEditor()` starts the real editor. I open the import dialog with `Player.UI.PushPopWindow<ImportFbxPop>("ImportFbxPop")` so it comes from the real prefab. The file menu normally gets the path from the system's file dialog, which is a Windows call, so I call `Init(file)` with a file I write under `Application.persistentDataPath`. I type the name the way a user would: select the `modelName` field through `EventSystem.current`, set the text, then deselect it. Any end-of-edit handling then runs as it does in the editor. After that I press `ConfirmBtn` through its `onClick`. Right after the import I check that `chair.fbx` was copied into `_CustomModelsPath` and that `FBXModel.csv` contains "椅子".

Next is the library. I find `UIModelSelectScrollView` at "LeftWindow/ModelLibrary" and press the header whose `TargetTypeModel.RootName` is "自定义模型库". I step the engine once, then pick the `UIModelSelectRowCellView` whose `TargetModel.modelName` is "椅子". I use `Single` on both lookups so that a duplicate header or row also fails the test. For the drag, I set `pointerOverGameObject` to the row, hold mouse button 0, and send `OnPointerDown`. I then clear the pointer-over object and move `Input.mousePosition` to the screen point of world (3, 0, 2) from `GameGizmos.Instance.MainCamera`. I run 30 frames and release, then run 3 more frames so the drop can settle.

The last checks read `InteractionsSystem.selectedEntities` and expect exactly one entity. Its owner should have `ModelTableID` "1000" and a `ModelTrans` named "chair.fbx". Its `Position` should be `Vector3Int(300, 50, 200)`, which is the drop point in the grid's integer units, half a metre over the floor. Its scale should be `Vector3.one * 0.001f`, because the dialog defaults to millimetres. The model should also be active in the hierarchy. Together these show that the CSV row, the loaded mesh and the placed entity all agree.

The old test restored `_CustomModelsPath` in a `finally` block. The new one points it at a folder under `persistentDataPath`. I still need to confirm that the `Player` harness gives each test a fresh `persistentDataPath`; if it doesn't, the catalogue would leak between tests and the expected ID 1000 would shift. The old test also covered several cases that this one doesn't: the `chair1` renaming, GUID names for Chinese file names, refusing a taken name, regrouping, deleting a group and its files, and `LoadModelFromFile` on a missing path. I should check whether other tests cover those before I drop them here.

No production code needs to change for this. The file's usings move to `ECS` and `UnityEngine.EventSystems`, and the `Tests.Framework` and `Tests.Motion` helpers are no longer used.